The plan selector can't represent the section and plan-of-study values it needs. It stores the section as a byte, but sections are identified by text, and it stores the plan of study as a byte, which can't hold larger plan IDs. Callers can't pass or read back real values through its accessors. The branch filtering behind the plan and semester grids is also split across four opaque predicates, which makes the grids hard to reason about. The selector should carry the section as text and the plan ID as an integer, and filter every grid by branch in one clear way.

Today PlanSelectorControl keeps seccionId and planEstudiosId as byte fields, exposed through the SeccionId() and PlanEstudiosId() getter and setter pairs. A byte section can't carry a section identifier that is text. A byte plan ID stops at 255, so a larger plan of study can't be stored and can't be handed back. I'm changing seccionId to string and planEstudiosId to int, along with the signatures of both accessor pairs.

The int change is mostly source-compatible, because a caller passing a byte still widens to int. Any caller that assigns the getter's result to a byte will break and needs a cast or a wider variable. The string change breaks every caller of SeccionId in both directions, so I need to find them all and pass the real section code. The default also shifts from 0 to null. Anything that read an unset section as 0 now gets null, and those callers need a check for a selector that was never assigned a section.

In the period-loading code, both branches build two lists: one bound to gridPlan and one for the semester view. Each list starts with a Where using a different PlanFilter member: sbn, sbo, sbp and sbq. Those names don't say what they test, and they live in another part of the partial class. As far as I can tell, all four only restrict the rows to the current branch. Keeping four separately named copies invites them to drift apart, and the code around them already treats them as the same step. So I'll add one named predicate, EsDeSucursal, on PlanFilter and use it in all four places. The GroupBy keys and ordering that follow stay as they are.

The new predicate compares the row's SucursalID to the filter's MateriaId field. The field name is unclear for what it holds here, so I need to confirm where loFilter is built that the value placed there is the branch. Otherwise every grid will come up empty or wrong. Once nothing else references the old four predicates, they can probably be deleted. That depends on a search of the rest of the class. Elsewhere in this round of work, the cash-box series lookups stop taking the branch as an argument. That doesn't affect this control, but it's worth keeping in mind so the branch filter stays here and doesn't assume the service already applied it.

A test should set a non-numeric section code and a plan ID above 255, and read both back unchanged. It should also feed the loader rows from two branches and check that each grid shows only the rows of the selected branch. Rows in the same period, career, semester and section should still collapse to one, with the newest start date first.